Two of the Instant Share error dialogs show incomplete text. When there is no internet connection, the message leaves out the sentence about the automatic configuration problem. When an e-mail fails to send, the dialog comes up with an empty body, so the user sees a title and no explanation. Both messages should show their full localized text.

Separately, this class still references libraries it does not use, including the LEAD imaging codecs. It should build without them, as part of the wider work to remove those dependencies from the Instant Share pages.

The error handler switches on HPISErrorEventArgs.ErrorType and builds each message from StringResourceManager.GetString. Two of the keys it passes carry a trailing space: "Shrek-ErrorAutoConfigProblem " and "Shrek-ErrorEmailSend ". The string table probably has no entries under those names, so the lookups return null. In the NoInternet case the null is appended to a body that already holds the "problem connecting" text. The null check still passes, and the dialog appears without the auto-config sentence. In the SendEmail case strBody is assigned the null directly and passed to MessageDialog.Show without any check, which would account for the empty dialog described above. The fix is to trim the spaces from the keys. I am not going to make the resource manager trim keys for every caller, because that would hide the next typo rather than fix this one. I should still confirm that both trimmed keys exist in every localized table, because a missing translation would bring the same symptom back in that language.

For the build, I am dropping the using directives that nothing in the class needs: InvokeProcess, ThemeElements, MediaLib, Logger.Interop and LEAD.Drawing.Imaging.Codecs. A neighbouring file needs the same cleanup of its LEAD, CommonUtil, HPLoad, XM and SystemInfo imports.

With the namespace list changed, I am writing the _LaunchParam field's type and default as InstantShare.ISLaunchParams. That makes it clear which ISLaunchParams is meant, since both IXVEVO.InstantShare and the enclosing IXVEVO.CUE.Gallery.InstantShare are in scope. I still need to check that InstantShare.ISLaunchParams binds to the type I expect from inside this namespace, and that callers which assign _LaunchParam still compile.

A test should trigger the NoInternet and SendEmail errors and check that each dialog body is non-empty and contains the expected localized text. A second check should confirm the project builds with the LEAD assemblies no longer referenced.